When a user saves the same PV module twice in the module editor (same manufacturer, same description), the user database should keep only one entry. A second save should be recognised as a duplicate, and the database should stay readable the next time the program starts. Today there is no regression coverage for this case. Any slip here would duplicate modules in the user's own catalogue or leave a database that fails to load. This scenario needs to be guarded.

The editor tests already have helpers for this. mitBenutzerdatenbank sets up a user database for a given article type. anmelden wires a form's save events to the database write routines. For PV modules, schreibePVModuleInBenutzerDatenbank is wired to schreibeBenutzerModulInDB, and the list variant to schreibeBenutzerModulListeInDB. The duplicate check in getBenutzerPVModul should return Nothing when an identical manufacturer and description already exist. I still need to confirm that the save path really honours that result and does not write again or rewrite the file in a broken form.

I want to drive the check through FrmPVModule and buSave.PerformClick, the same way a user would, rather than calling getBenutzerPVModul directly. A direct call would prove the lookup works but not that the form respects it. The form is built with no parent, the current user module database, an empty module list, a new PVModul, and an identity translation function. I give the manufacturer a GUID suffix so leftovers from other tests cannot match by accident. I fill the description with "Modul 400" and every numeric field (Pmpp, Umpp, Impp, Uoc, Isc, the temperature coefficients, UmaxSystem, the dimensions and the weight) with "1", so validation should not stop the save before the duplicate path is reached.

The assertion rereads getBenuterPVModulDatabase() after both clicks and requires exactly one module with that manufacturer. Rereading from storage covers both points: no second copy was written, and the file still parses. If the form shows a message box on a duplicate, that could block the test, so I need to check how the form reports this case.